The UI test for the project edit form (frmProjekt) leaves gaps in its coverage. Saving is only tried with the goal left empty. Nobody checks that the form refuses a project whose spending level has been cleared. The currency is never chosen, and nothing confirms that it is stored. Goals are written straight into the grid cell value, which is not how a user types them. A project that arrives without a project type, as web uploads create them, is never opened and saved.

Extend the scenario to cover these real paths, so that regressions there are caught.

Today the scenario fills the project tab with name, chapter and spending level through vyplnAUloz. It sets the goal by assigning Rows[0].Cells["cil"].Value directly. That skips the editing control entirely. A user selects the goals tab, clicks the cell, types into the editing control, and then moves the pointer off the grid toward Uložit. The mouse-leave handling of the grid probably matters here, for example by ending or committing the edit. A direct value assignment would hide a bug in that path. So I want vyplnAUloz to switch tabZalozky to index 1 and set CurrentCell. It should call BeginEdit, raise OnMouseLeave through reflection, type into EditingControl, and raise OnMouseLeave once more for the move to the button. Reflection is needed because OnMouseLeave is protected. Since I need the goals grid in several places, I'll pull its lookup into a small cile(frmProjekt) helper.

The currency gets the same treatment. I'll add a fixed Euro Guid and insert an EUR row into dbo.cMena in CiselnikyProjektu with on conflict do nothing, like the other seeds. vyplnAUloz will set cisMena to it. At the end I'll assert that _eProjekt.cMena_id for the saved bridge equals Euro. That shows the currency makes it through the save, not only onto the screen.

For the required spending level, the refused-empty-goal step is already there. After that refusal I'll add a step that clears cisUrovenVydaje, fills the goal cell, and presses Uložit again. The next step waits for a second message before cancelling. The expected text is the required-fields message. It starts with "Některé povinné položky nejsou vyplněny.\n\r" followed by the field name cisUrovenVydaje, so StartsWith on that prefix is enough. This inserts a message at index 1, so the later checks move from hlaseni[1] and hlaseni[2] to hlaseni[2] and hlaseni[3]. I have to shift those indices or the assertions will compare the wrong messages.

For the typeless project, I'll insert a row into _eProjekt up front with only kodyka_ID, nazev and rok, returning its id. That matches what a web upload leaves behind. Near the end, once no window is open, I'll select it, press OPRAV, and close it through the existing zavri helper. The assertions are that the title ends with " - oprava záznamu" and that saving is allowed. The unique suffix in the name keeps reruns from colliding.

The seeds should also offer a second project type, E1, of the state budget (statniRozpocet 'A'), next to E0. The upcoming form logic probably branches on that flag, and having both in the lookup avoids surprises when typeless rows get resolved. I'll update the doc comment on CiselnikyProjektu to match.

Edge cases to keep in mind: the clearing step must leave the window open after the refusal, which is why the next step guards on okenko() != null. The typeless-project step must wait until the previous window has closed. Apart from these additions and the shifted message indices, the step-by-step driver, the other assertions and the final goal text check stay as they are.